If no one-line graphic is chosen, or the graphic selection gets cleared to null, the insert/edit distribution equipment form and the insert command can throw a null reference. This happens when saving or when reading the graphic's file and group. The form should tolerate having no graphic instead of crashing.

SaveGraphics checks that doc and Model.ID are valid, then reads Model.OneLineGraphic.File with no null check. The graphic property setter compares Model.OneLineGraphic.Name against value.Name. When a caller such as a cleared combo box passes null, the setter dereferences value. If the model's graphic is already null, it instead stores null and resets OneLineType to "". In that case the model ends up holding no graphic, and SaveGraphics then crashes. I want two guards. SaveGraphics should add Model.OneLineGraphic != null to its existing condition, so it stays a no-op when nothing is picked. The setter should ignore a null value, which keeps the current graphic and type rather than wiping them.

The command that reads InsertDistributionEquipmentModel.OneLineGraphic for graphic, nGroupId and fileName also has to tolerate null. It should fall back to "" and 0. A test should cover three cases: saving with no graphic does nothing, assigning null leaves OneLineGraphic and OneLineType unchanged, and picking the same Name still does nothing.